The A260 journal screen checks whether the company manages departments using a BuManageMode member name that differs from the one used elsewhere, probably breaking the build. The checks should use the enum's name for "no department management", so manager selection and department clearing keep working.

The A260 screen handles manager selection in two places. When the manager is null, it clears the debit department through SetMasterBu if the company's BuManageMode is not the "no management" value. When a manager is set, it assigns Controller.Mgr and then runs the same gated department handling, which clears both departments only on new or duplicated slips. Both checks compare against BuManageMode.None. The A210 and A250 screens are moving to BuManageMode.NotManage for the same check, so None is probably not the member the enum actually defines.

I could add a None alias to the enum. Instead I will use the name the rest of the client is adopting, so there is one spelling for the concept. The meaning stays the same: department work is skipped only when departments are not managed. I still need to check A260 for other BuManageMode comparisons and for other enum names that have drifted the same way. A test should confirm two things. For a NotManage company, clearing or choosing a manager leaves departments untouched. For any other mode, clearing the manager resets the department.